The gameplay screen code is cluttered with noise that makes it hard to read and maintain. Almost every access to the constellation list repeats an explicit cast to ConstellationInfo. Angles are spelled out by hand as casts of Math.PI, and integer-to-float divisions carry casts they do not need. A camera declination value is stored on the space object and copied into a local, but nothing ever uses it. I want this screen, and the related scale-factor code, tidied so the intent is obvious, with gameplay behaving exactly as it does today.

The gameplay screen reads DarkSkiesGame.Constellations in many places: the reset loops, the find check in the update, the three help-mode branches, and the "Find …" label in the draw. Each read wraps the element in a (ConstellationInfo) cast. The collection is probably a typed list by now, so every one of those casts is redundant. The first loop clears Located through a local and expects that to stick, so ConstellationInfo is probably a class. On that basis I can also replace the temporary variable c in the find branch with a direct `Constellations[findConstellation].Located = true`. If it were a struct, that assignment would not compile. So the build will confirm the assumption, and I won't be guessing.

The angle math follows a similar pattern. It repeats `(float)Math.PI * 2f`, `(float)Math.PI / 2f` and `(float)Math.PI`. XNA's MathHelper already provides TwoPi, PiOver2 and Pi as floats, and using them says what is meant. One edge case needs care: QuaternionToEuler compares euler.X for exact equality against ±PiOver2, and ArcTanAngle returns ±PiOver2 on the X == 0 branch. Doubling or halving a float is exact in binary, so float(π) times 2f or divided by 2f should give the same bits as the MathHelper constants. Equality at the poles should therefore still hold. I'm also changing the producer and the consumer together, so they stay consistent with each other either way. I'll keep the explicit (float) on Math.Atan, because that result really is a double.

Several other casts have no effect. Dividing gameTime.ElapsedGameTime.Milliseconds (an int) by 1000.0f already promotes to float. The viewport math does too: `Height / 1080f` gives the same result as `Height / (float)1080`, and `0.498f * viewport.Width` is float arithmetic without casting Width. I'm dropping `(byte)fade` in the crosshair colour on the assumption that fade is already a byte. If it isn't, the Color overload would change without the compiler telling me, so I'll look at the field's declaration. The other screen that computes scaleHeight and scaleWidth gets the same treatment, and its stray `using DarkSkies;` goes because it sits inside that namespace anyway. Its comment on the 1280x720 example stays valid: both scale factors are still 0.667, and the base x of 310 still truncates to 206.

In the RA/Dec computation I copy DarkSkiesGame.mySpace.CurentDec into fCameraDecTheta and never read it. The space class declares CurentDec as a public field next to CurentRA. I'll remove both the local and the field. Before deleting the field I need to search the project for other readers or writers. A search is cheap, and a missed reference would only show up as a compile error, not as a runtime change.

I considered going further, for example pulling the repeated Abbrev/RAMid/DecMid help block into a helper, or caching the constellation in a local. That would change structure rather than remove noise, so I'm leaving it for a separate change. The aim here is identical behaviour with less clutter. The same goes for QuaternionToEuler: I'm only folding the pointless `new Vector3()` initialisation into the assignment from AngleTo(Vector3.Zero, forward).

For verification, a test should feed the RA/Dec computation a few known camera yaw/pitch values and check currentRA and currentDec against the current results, including wrap-around past TwoPi and below zero. It should also check QuaternionToEuler at both poles, where the exact-equality branch is taken. Finding a constellation should still set Located and increment the score, and the help text should still track findConstellation across previous, next and reset.